When an order completes and stars are earned, the stars reward gets written into the order's own reward list. That permanently mutates the order, so stars can pile up or be granted again later. Also, opening crafting navigation from a cell suspends the dialog twice. Both should behave cleanly.

In OnAnimationComplete, the local rewards variable is simply a reference to ActiveOrder.Rewards. When StarsEarnedForOrder is greater than zero, an AppStarsReward is appended directly to the order's list. The only purpose is to let the floating text show stars alongside the order's other rewards, yet the order itself is changed. Anything that later reads ActiveOrder.Rewards would probably see the extra stars entry: a repeated completion, a partial delivery, or saving. Copying into a new List<IReward> before adding keeps the display behaviour and leaves the order untouched. I also update the comment so it no longer says the list is modified in place. I prefer this to removing the stars after display, because that would be fragile if the code returned early or threw.

Separately, the navigation method calls SuspendDialog(cell.gameObject) inside a conditional and then again unconditionally right after. That means the dialog is suspended even when the condition is false, and suspended twice when it is true. I drop the unconditional call so only the guarded one remains. A test should check two things. First, after completing an order with stars, ActiveOrder.Rewards has the same count as before, while the displayed rewards include the stars. Second, SuspendDialog is not called when the guard condition is false.